From round 8 on, the two-choice card panel can offer cards far beyond its intended tier, including ids from later tiers and the boss range. Rounds 8 to 15 should offer only cards 39 to 70, so that progression stays ordered.

In ShootingManager, once fromRound8 is true the panel is built with SelectCardPanelTask.Create(2, 39, 397). Before round 8 it is built with Create(1, 38, 38). That second call yields exactly card 38, which suggests both bounds are inclusive. An upper bound of 397 lets the draw reach ids that belong to the tier starting at round 16 (71 and up), and also the 122–125 ids that the test expects only on boss rounds. The choices in rounds 8 to 15 are therefore not confined to their tier. The intended pool is the gap between card 38 and 71, so I will lower the upper bound to 70. I will not filter or re-roll the drawn results afterwards. Later rounds probably take a different path, since round 18 yields a 7x card, but that path is worth checking.

The existing test only checks that round 10 shows two numeric ids, so it would never catch an out-of-tier draw. I will parse the card ids for rounds 10, 11, 14 and 15 and assert that each falls in 39 to 70.